The calculator's input helpers have names like Essai1, Essai13, Essai14, Essai15 and Essai16. These names say nothing about what each one does. Two different methods even share the name Essai15: one appends ")" or "!", and the other inserts an exponent. Every button handler and comment that calls or mentions them is hard to follow. The wanted outcome is that each helper has a French name matching what it inserts: function, operator, parenthesis, suffix, exponent or decimal comma. The names should be consistent across the activities that define these helpers, and the calculator's behaviour must not change.

In this activity, every button click and every small wrapper such as Plus, Moins, ParenOuv, Exp and Virgule sends its work to a helper named Essai-something. Essai1 takes the text box and a token such as "Cos(", "ln(", "√(" or "π". It checks the character before the caret and then inserts the token. Essai13 sends an operator straight to inputText. Essai14 handles the opening parenthesis and looks at the character at SelectionEnd - 1. Essai16 handles the decimal comma and turns an empty box into "0,". Essai15 is overloaded. The two-argument form takes ")" or "!" and only shows a dialog when the box is empty. The one-argument form, called from Exp, handles the exponent and tests the character before the caret.

The names are the problem, not the logic. A reader of the handler for bCos sees Essai1 and has to open the method to learn that it inserts a function name. The Essai15 overload is worse. Two methods with unrelated jobs, a suffix and an exponent, differ only in their argument count. That makes Exp easy to misread. A comment in the exponent helper already explains it by saying "Like Essai14 and Essai1". That comment only helps someone who has already decoded those names.

I give each helper a descriptive French name, in line with the rest of the code (Virgule, Exclammation, textBoxOpération). Essai1 becomes InsérerFonction and Essai13 becomes InsérerOpérateur. Essai14 becomes InsérerParenthèse and Essai16 becomes InsérerVirgule. I split the Essai15 pair rather than keep it overloaded under one new name. The string form becomes InsérerSuffixe and the one-argument form becomes InsérerExposant. With the overload gone, a call site states its intent without anyone counting arguments. I could rename only the methods and leave the comments alone. But the comment in the exponent helper names Essai14 and Essai1, so I reword it to name InsérerParenthèse and InsérerFonction.

The other activities have their own private copies with the same Essai names, and they need the same treatment. One has an Essai1 that also serves buttonX with "X", and an XML doc comment that describes it. Another has Essai13, Essai14, Essai15 and Essai16, each with its own doc comment. There, the comment on fonc refers to Essai14 and has to point at InsérerParenthèse. These methods are private to each class, so no rename crosses a class boundary. Still, I use the same new names everywhere, so the same job reads the same in each activity. After the edit I search the whole project for "Essai" to catch any call or comment I missed. The build will reject a stale call, but it will not flag a stale comment.

The edge cases here are about not changing anything by accident. I touch only signatures, call sites and that one comment. The bodies stay as they are: the empty-box and caret-at-0 guard in InsérerFonction, the SelectionEnd - 1 lookup, the dialog for ")" and "!" on an empty box, and "0," for a leading comma. In the file with two Essai15 forms I must keep each call on the right target. ParenFerm and Exclammation call InsérerSuffixe, and Exp calls InsérerExposant.

A test should pin down that behaviour is unchanged. Sin after "2" should still give the implied product that the doc comments describe, probably "2*Sin(". On an empty box, Sin should give plain "Sin(". On an empty box, ")" and "!" should insert nothing. A comma on an empty box should give "0,". The exponent key after a digit should behave as it did before. These cases also confirm that the split overloads are wired to the right callers.